Several local variables in this file, and in related classes, have names that say nothing about what they hold, or that read as jokes or slang: EnumSubThang, anham, idle, d, ht and FilePanza. Anyone reading the frame-file lookup, the external-enum reference update or the location-file writer has to trace each value back to learn what it means. The code should read clearly, with every local named for its content, so that future maintenance and review are easier. Behaviour must stay exactly the same: this is a readability cleanup only, with no change in logic.

This is a pure rename. In the row generator, the value that GetEnumSubType returns is stored in EnumSubThang. It is an enum sub-type string, so EnumSubType is the obvious name. In the frame scan over directions 'a' up to 'u', two flags record which file was found. One flag, idle, is set when a ".frm" file exists, and that branch sets FileExt to ".frm". The other, anham, is set when a ".fr0" file exists, and that branch sets FileExt to ".frx". I will name them isFrm and isFrmSet, because a ".fr0" file means the per-direction frame set. The condition that follows only ORs the two flags, so swapping the names cannot change behaviour as long as I keep each one in its own branch.

In the external-enum update, d holds the result of GetDataForExternalEnum. When it is null, the code falls back to GetData(OldValue) and calls SetData using that attribute's Name. Otherwise d is written into CurItem under Name. I'll call d RefIndex and ht RefAttribute. The null check has to stay on the renamed variable, and so does the final CurItem.SetData. In WriteLocationFileData, FilePanza is just FileName split on backslashes, with the last element taken as the bare file name. FileParts fits.

The same cleanup runs through the other classes. In the Prototype class the list DataData becomes MetaData. It is indexed in parallel with Data inside SetData, so every use has to move with it, including the bounds check against Count. In DATHandler the BinaryReader called bw becomes br. The parser locals Data2 and Data3 become Fields, Line and KeyValue. In one loader the local Line is renamed to Src, because it holds the whole decoded source and not a single line. Because all of these are locals or private fields, no caller outside their classes should be affected. I still need a project-wide search to make sure nothing else refers to DataData or the other old names.

Nothing functional changes, so the main check is that the build succeeds and that every use site was caught. A quick regression would load a prototype, edit a field and save it, and confirm the bytes written are the same as before. It would also scan a critter's frame files, checking that ".frm" and ".fr0" detection still picks the same extension.